Several locals in the DocToPdfConverter rendering code have names that make the code harder to read than it should be. In the text watermark font-size loop, the Graphics instance is called gg and the Font local is named Font, the same as its type. In the check box form field drawing, the PdfCheckBoxField is called chebox. The combo box field built for drop-down form fields elsewhere is just db. These names hide what each object is and slow down anyone reviewing or changing this code. The names should say what the objects are, and the PDF output must not change.

The watermark sizing loop makes a one-pixel Bitmap and gets a Graphics object from it, named gg. It then grows fontSizeCalulated, asks the document's FontSettings for a font at each size, and measures the watermark text until the truncated width goes past text_width. Inside the loop the font local is named Font. That name is legal in C#, but it shadows the type in the reader's mind: a line like Font Font = ... and a check like Font.Name == "Arial Narrow" look at first like type access, not instance access. The check box code has the same kind of problem. It builds a PdfCheckBoxField called chebox, which reads like a typo, and then sets its bounds, checked state, tooltip, visibility, colours and optional tag before adding it to the form fields.

The fix is a pure rename. gg becomes graphics, Font becomes font, and chebox becomes checkBoxField, which matches the PdfCheckBoxField type it holds. The check box method's parameter is already called checkbox, so it helps that the new name spells out "field". That keeps the source object and the PDF field apart. I would rather not restructure anything here. For example, I could wrap the Bitmap and Graphics in using blocks, or pull the font-sizing loop into a helper. Those may be worth doing, but they change behaviour or lifetimes, and they would muddy a change that should be trivial to review.

The edge cases are scoping and name collisions. In the watermark method, graphics and font must not clash with any field, parameter or other local already in scope. It is worth checking whether the enclosing class has a member named graphics. If it does, the local would shadow it, and any later unqualified use in the method would silently bind to the local. The same check applies to checkBoxField in the check box method, next to DrawCheckBox and similar members. The truncation comment about 100.9 measuring as 100 and the comment about the loop keeping the previous fitting size stay exactly as they are, because the logic they describe is unchanged.

The same cleanup belongs in the drop-down form field code, where the PdfComboBoxField named db becomes comboBoxField. That follows the same pattern as checkBoxField, so the form field helpers read the same way. I should also search for other one- or two-letter locals, or locals named after their type, in nearby rendering methods. Nothing outside these methods should refer to these locals, so no public surface changes.

Since behaviour does not change, the existing tests are the real check. Converting documents with text watermarks, including one using Arial Narrow Bold, should give the same font size and the same replacement of non-breaking spaces with normal spaces. Documents with check box and drop-down form fields should give PDF fields with the same bounds, checked state, items, selection and tags. A build with no new warnings plus unchanged output from the existing conversion tests is enough to confirm the rename.